Several spots in the game scene code use misleading names or bare numbers. In the Revive targeting branch, the mouse object is called `pet` even though it is a dead player. The two tile-blocking checks hold every object on a tile in a list called `walls`. The gender-change confirmation dialog passes `(LanguageKey)0` for its keys. The bracelet and ring auto-slot logic compares against slot numbers 6–9. These names and numbers make the code harder to read and easy to get wrong. The code should say what it means, with behaviour left exactly as it is.

The Revive branch reads MapControl.MouseObject into a local called `pet`. It then returns the mouse object only when it is a PlayerObject that is Dead. Nothing about it involves pets, so the name works against the comment above it. The two methods that check whether a point is blocked do the same kind of thing. After the wall-bitmap lookup, they fetch MapControl.ObjectsRows[p.X, p.Y] into `walls` and ask whether any entry is Blocking. Those entries are map objects, not walls; walls were already handled by the MapFormat.Walls check just before. Renaming these locals to `mouseObject` and `objects` makes each expression say what it holds.

The gender dialog constructs DXMessageBoxControl with two `(LanguageKey)0` casts and then sets Title.Text and Message.Text by hand. The cast is meant as "no translation key". Using LanguageKey.None states that directly. That works only if None is the enum member whose value is 0, because otherwise the dialog's keys would change. I need to confirm that in the enum definition before relying on it.

The equipment auto-slot code is the part where a wrong number could actually cause a bug. The comment explains the rule: a second bracelet goes to the right slot when the left slot (6) is filled and the right slot (7) is empty, and rings use 8 and 9. The code compares grid item Slot against those literals. Writing them as (int)EquipmentSlot.BraceletL, BraceletR, RingL and RingR ties the check to the same enum the method already returns. This is only correct if those enum members have the values 6, 7, 8 and 9. I have to check EquipmentSlot's declaration, since a mismatch would silently change which slot gets chosen. The alternative is to keep the literals and rely on the comment, but then the comment and the enum can drift apart with nothing tying them together.

Every step here is a rename or a constant swap, so the behaviour must not move. Shift still forces the right slot. A null ObjectsRows entry still returns false. Revive still returns null for anything other than a dead player. Some other files get the same treatment at the same time: placeholder locals and parameters there are given clearer names. Those changes are independent, and they all have to compile together.

There is little new logic to test, but a few checks would guard the enum assumptions. A test should assert that EquipmentSlot.BraceletL, BraceletR, RingL and RingR equal 6 through 9, and that LanguageKey.None equals 0. Beyond that, a test of the slot selection is worth having: with the left bracelet filled and the right one empty, the right slot is picked, and with both empty and no Shift, the left slot is picked. The blocking check should still return false for an empty tile.